The EDI export code is hard to maintain because the same magic values are repeated all over it. The dictionary attribute name "NOM" is typed out at every lookup, the default segment type "ZZZ" is duplicated in several builder signatures, and the MOA sign codes appear as bare 65 and 62. There is also some leftover clutter: unused usings, a duplicated null check and a roundabout text-cleaning helper. I want this tidied so each value has one named definition. The generated EDIFACT output must stay byte-for-byte identical.

Right now the dictionary-walking code reads field names with `Attribute("NOM")` in many places. These include the MOA zone collection, the attribute check in `InsertDFAIntoEDI`, the name lookups when fields are built, and the exception message in `CreateNonNADField`. The sibling attribute is already read through `CONST_DICO_CHAMP_TYPE`, so "NOM" is the odd one out. A typo in any one of those string copies would quietly return null and fail at run time, not at compile time. I'll give the name attribute its own constant, `CONST_DICO_CHAMP_NOM`, next to the type constant, and send every lookup through it. The grouping code in the other file does the same lookups when it builds `lsDFAZoneNames` and `lsCurrentNADs`, so it switches over too. The ini read of the AGA cabinet name still passes a literal "NOM" while its neighbours use `CONST_INI_SECTION_AGA_KEY_*` constants, so it gets a matching key constant. That one is an ini key, not a dictionary attribute, so I'll keep it separate from the dictionary constant even though the text is the same.

The "ZZZ" default shows up as an optional parameter on `CreateRFF`, `CreateDTM` and `CreateNAD`. A default argument has to be a compile-time constant, so the replacement must be a `const string`. A `static readonly` field won't compile there. `CONST_STANDARD_FIELD_TYPE` fits that need and keeps the default in one place.

In `CreateMOA`, the negative and zero cases write 65 and 62 through `ToString()` with no explanation. I'll name them through an enum, probably new, called `MOAVal`, with `Negative` and `SignificantZero`. I'll cast to int before `ToString()`. Calling `ToString()` on the enum value itself would give the member name, not the number, and that would change the output. The enum values must stay exactly 65 and 62.

The smaller cleanups are these. `CreateFTX` copies `sText` into a local and reassigns it after two blank lines, so I'll fold that into one expression. In `CreateDTM`, the period branch tests `!oPeriodEndDate.HasValue` twice with `||`, so the duplicate goes. Its behaviour with a missing end date stays the same: it logs as critical and leaves the placeholder unfilled. `macForbiddenChars` builds each character through `Char.Parse` of a one-character string, and plain char literals say the same thing more clearly. The `System.Threading` and `System.Diagnostics.CodeAnalysis` usings look unused. I'll drop them and let the compiler confirm that nothing needed them.

Edge cases are mostly about keeping output unchanged. The forbidden set must still hold the apostrophe, plus, colon, comma and question mark, with the apostrophe escaped correctly as a char literal. The FTX pipeline order has to stay the same: replace forbidden chars with a space, remove diacritics, then uppercase. The validation in `InsertDFAIntoEDI` and the null-name check that throws "ne possède pas d'attribut 'NOM'" must keep the same conditions. That message text still says 'NOM' literally, which is fine since it describes the attribute to a user.

Tests should lock down the output as it is now. A negative MOA value should produce 65, a zero should produce 62, and a positive value should take its usual path. `CreateRFF`, `CreateDTM` and `CreateNAD` called without a type should still emit ZZZ. `CreateFTX` given accented text with separators should return uppercase, accent-free text with spaces where the separators were. A dictionary element with no name attribute should still raise the same `FormatException`. Comparing a full generated EDI file before and after would catch anything missed.